The player ship script has redundant expressions that IDE analysers flag and that make it harder to read. I want them tidied as part of a wider cleanup, with no change to how the vibration preference loads or how the ship visually rolls.

Two spots in NaveJugador are noise. When reading preferences, mVibrar is set from PlayerPrefs.GetInt("Vibrate", 0) > 0 and then run through "? true : false". That ternary does nothing, because the comparison is already a bool. In the roll update, transform.Find("ElementosMoviles") already returns a Transform, so the extra .transform just points back to the same object before localRotation is set. I drop the ternary and the extra .transform. Both are pure simplifications: the default of 0 still means vibration is off, and the rotation still clamps to ±45 degrees through Mathf.Clamp.

The same redundant .transform after Find appears in NaveMaquina, so I make the same edit there to keep the two ship classes consistent. Nothing new needs a test. A quick check that vibration defaults to off and that tilting still rolls the ship by the same amount is enough.